The small-architecture fee summary form gets the surcharges wrong. Each time it opens, it multiplies the last element's stored fee by the surcharge factor again, so closing and reopening it keeps raising that fee. The project total is also wrong: the surcharge is applied to the sum of all elements, including earlier ones that already carry their own. The surcharge should apply once, to the newly added element only. The total should be the earlier fees plus that surcharged fee. Nothing should be written unless the user confirms with Dalej, so that the saved fees can be trusted.

Right now the form's load handler does three things. It sums the element fees into `m2_bud`, probably with `tempHonorarium` holding the last element's fee, and it adds up the selected surcharges into `mnoznik`. It then writes `tempHonorarium * (1 + mnoznik)` straight back into `honorarium_el_malej_arch` of the last `tab_mala_architektura` row. It also stores `m2_bud * (1 + mnoznik)` into `honorarium_malej` of the first `tab_dane_projektu` row. Finally it reads the fee back from the row for the label. `buttonDalej_Click` only sets the dialog result.

That gives two faults. Because the write happens on load, any reopening of the form multiplies an already surcharged row again, even if the user never pressed Dalej. The total is also inflated: the code's own example of fees 1000 and 500 with `mnoznik` 0.10 yields 1650. The surcharge screen belongs to the element just added, so the expected total is 1000 + 550 = 1550.

My plan is to have the load handler only compute. It works out the surcharged element fee and the total `m2_bud - tempHonorarium + honorariumElementu`, and the label is built from the computed element fee instead of reading the row back. The actual writes to the last row and to `honorarium_malej` move into `buttonDalej_Click`. That means `honorarium` stops being a local in the load handler and becomes a form field alongside the new element-fee field, so the click handler can reach both. I considered recomputing everything inside the click handler. I decided against it because it duplicates the summation loop and could drift from what the label showed. A "already applied" flag on the row is another option, but it would need a schema change.

There are some edge cases. Cancelling now leaves the row and project total untouched, which is the point. The click handler reads the row count again and indexes `licznik - 1`, so an empty `tab_mala_architektura` still throws, as the load handler already does. The design assumes the last row really is the new element. The fence form is changing to append its row only after validation passes, instead of adding a placeholder up front, and that supports the assumption. The self-standing-element form is changing to read its rate from `tab_mala_samodzielne`. Other forms that append rows probably deserve a look for the same placeholder pattern.

A test should set up rows with fees 1000 and 500 and a surcharge totalling 0.10. It should check that after load the label shows 550 while the stored row still holds 500. After Dalej, the row should hold 550 and `honorarium_malej` should hold 1550. Opening the form and closing it without Dalej, twice in a row, should leave the stored values unchanged.